The mesh thickness, occlusion and texture-baking helpers are hard to read and maintain. The file switches off the compiler's "assigned but never used" warning for the whole file, which hides real dead locals. Several names are misspelled or meaningless ("Pod" for position, "angls" for a sum of hit weights, "Backed" for baked), and there are redundant casts. One doc comment says "brackets" where it means parentheses. I want the code tidied so that warnings show again, names say what the values are, and the generated colours and thickness values stay exactly the same.

The file starts with a pragma that turns off warning 0219 for everything in it, and that warning is covering real dead code. In GenerateMeshThickness, _texcoords is read from _mesh.uv and never used. The occlusion path saves origLayer from _transform.gameObject.layer and writes it back at the end. It also fetches an OcclusionRenderCamera into a local called cam with GetComponent, even though the function already holds that component as occCam. My plan is to delete the pragma, then remove each local it was hiding, so that any future unused assignment shows up as a warning again.

The two removals that touch behaviour need a check first. Restoring the layer only matters if something between the save and the restore changes it. I need to confirm that nothing in that span writes to _transform.gameObject.layer, which means checking both the camera setup and the per-vertex loop. If nothing does, the restore just writes back the value that is already there, and dropping it changes nothing. For cam, I need to confirm that occCam is the same OcclusionRenderCamera instance on occlusionCamera, probably the reference kept when the component is added. The busy-wait on isRendering and the read of vertexAOValue.r must go through the object that the render callback actually updates. If they read a different instance, the loop would never end.

The raycast thickness loop is mostly a naming job. normalPod becomes normalPos, because it is a transformed position. QRotate and shootPodRot become normalRotation and rayDirection, reflectPod becomes reflectDirection, and angls becomes hitWeightSum, since it adds up values of Mathf.Clamp01(1 - distance / rayLengthCorrectScale). The arithmetic stays as it is. The ray still starts at origPos pulled back by a tenth of the reflected direction. Hits still count only when their distance is greater than GetMinRange(), and the result is still 1 minus the sum divided by rayCount. I also update the worked example in the comment so it uses the new name.

A few expressions change form but keep their value. The culling mask moves from the implicit LayerMask-to-int cast to layerMask.value, which returns the same integer. In the downsample size calculation, width and height are ints divided by Mathf.Pow, which already returns a float, so the division is floating point without the explicit (float) cast. Truncation to int and the clamp to a minimum of 4 are untouched.

TextureCanBeBacked becomes TextureCanBeBaked, and its origMesh parameter becomes _mesh to match the rest of the file. It is private, but it is called from the ambient-occlusion dirt-texture path in another part of the class, and that call site has to be renamed in the same change or the build breaks. I will search for any other caller. Alongside this, the other file's _color2 becomes _faceColor and a redundant float cast in its progress callback goes away. Finally, the CorrectName summary says "brackets" where the characters it keeps are parentheses, so I fix that wording.

Since this is meant to change no behaviour, the test should lock down the output. Thickness colours from both the raycast and the camera-occlusion paths should match before and after on a fixed mesh, with the random seed fixed. Baked texture sizes should be unchanged for a few downsample levels, including ones that hit the minimum of 4. TextureCanBeBaked should still reject meshes with no UVs or with a UV count that differs from the vertex count. The object's layer should be the same after generation as before it. The file should also compile with no warnings now that the pragma is gone.